The caliper (its lock, unlock, show and hide state, driven by the Measure and F1 keys) behaves as one shared thing. Yet each LV-study measurement item reaches it as if it were its own per-item member. We want every measurement item to drive the same shared caliper, so that locking in one item and unlocking in another act on a single state. The existing lock and unlock timing must stay as it is.

Today this item calls `this.CaliperExtension.UnlockCaliper()` in `OnInitialize`. When the first point arrives while the item is `Waiting`, it calls `LockCaliper(false, true)`. It calls `UnlockCaliper()` again once the state reaches `Finished`, after `base.OnDeActivate()`, and in `OnUnExecuteOneStep` when the state falls back to `Waiting`. The Simpson item does the same with `HideCaliper` and `ShowCaliper`. All of these go through an instance reference. I am probably making `CaliperExtension` a static, shared entry point, because there is only one caliper. C# will not let a static member be reached through `this.`, so every one of these call sites has to use the type or member name without qualification. I could keep an instance property on the base class that forwards to the shared one, which would leave `this.` working. But that keeps the misleading suggestion that each item owns a caliper, and it adds a layer that does nothing.

The calls stay in the same places, under the same conditions and in the same order. Unlocking still happens after base deactivation, and undo still unlocks only when the item is back in `Waiting`. Other callers across the measure module that still write `this.CaliperExtension` need a look, because they would stop compiling. A test should pin down the following: the caliper is locked after the first point in `Waiting` and unlocked on finish. It is unlocked when an undo returns the item to `Waiting` and unlocked on deactivation. Two items also see one consistent caliper state.